RenameFile and the copy helper each compute a file-name local that nothing reads, and the copy helper's comment promises special handling for folders whose names contain the file name, which the code does not do. The code and comments should describe only what actually happens.

In RenameFile I compute FullPath, Dir and FileName, but the rename only needs the folder and the new name, so FileName appears to do nothing. The copy helper does the same: it takes Path.GetFileName(destination) and then just calls ConfirmDirctory on the destination's directory and File.Copy with overwrite. Its comment also says a folder whose name contains the file name "keeps it". No code acts on that, so a reader could think a name check exists when none does.

I'll drop both locals and cut the comment down to what happens, which is that the destination's own folder is created. I'm not adding a real name check, because nothing suggests callers need one. If either local were still read later, the build would fail, so a clean compile is the check here. Behaviour stays the same, so existing tests of rename and copy results should pass unchanged.